This view's safe-area padding should treat upside-down portrait the same as normal portrait: pad the whole page by the insets and give the list no padding. It currently names an orientation key that no longer matches the upside-down portrait value, so both padding paths must follow the current key.

The view decides padding in two places by checking whether the orientation falls in a small array of portrait values. The first check is in the main layout logic. The second is in the handler that reads the orientation from `DependencyService.Get<IShare>().GetDeviceOrientation()` and the insets from `this.On<iOS>().SafeAreaInsets()`. Both arrays name `Keys.Orientation.PortraitFlipped`. The upside-down portrait value is probably now `Keys.Orientation.PortraitUpsideDown`, so I still need to confirm how `Keys.Orientation` defines it and what `GetDeviceOrientation` returns. If the stale name no longer compiles, or no longer equals what the device reports, upside-down portrait misses the portrait branch and gets landscape-style or unchanged padding.

I am swapping the name in both arrays rather than adding a compatibility alias, so the two checks stay identical. If only one were changed, the initial layout and the reapply path would disagree. Orientations that are not listed still leave padding as it was. A test should check that upside-down portrait gives the page the full insets in both paths, and that the landscape behaviour stays as before.